The method that reads notification settings from the database builds its result in a local named `obj`, and that name says nothing about what it holds. Reviewers and maintainers should be able to see at once that the method fills and returns a settings object. Readability should improve with no change in behaviour: the same keys are read, parsed and returned.

GetNotificationSettings opens a connection, reads key/value rows, and switches on the key to fill a NotificationSettings instance. For mailFrom, mailPwd, serverAddress and senderName it stores the string. For serverPort it uses Convert.ToInt32, and for enableSSL it uses Convert.ToBoolean. Then it closes the reader and connection and returns the object. The only problem is the local name `obj`, which makes each case in the switch read less clearly than it could. Renaming it to `settings` fixes that, and it matches the clean-ups of vague locals elsewhere, such as `other` becoming `length` and `num` becoming `thousands`.

This is a pure rename inside one method. The connection handling, the key strings, the conversions and the way unknown keys are ignored all stay as they are. Nothing outside the method can see the local, so no callers need to change. An existing test, or a simple one, should confirm that each known key still lands in the matching property and that port and SSL values parse the same as before.